Desktop Linux builds currently write an "A_traduire_<language>.txt" file of untranslated texts into the player's data folder. That list is only useful to developers on the Windows editor. Shipped Linux players should stop creating and appending to this file.

Right now ToTranslate builds destFile from path plus "A_traduire_" and ProfileManager.language. It then writes to it, creating the directory first if it is missing, whenever Application.platform is WindowsEditor or LinuxPlayer. The LinuxPlayer branch means a real Linux player fills its data folder with a developer-only list. The fix is to narrow the condition to WindowsEditor alone and update the class summary to say so. I keep the path and file-name logic as it is, so editor behaviour stays the same.

Some tests probably ran as a Linux player and relied on this side effect. The menu test asserts a "Rules **" label and reads "Menu:Rules" from the A_traduire file, so it has to stop checking that. The Rules object with its I18nTextTranslator drops out of the test scene, and the test is renamed to cover only translation. A test could also confirm that no A_traduire file appears outside the editor.